The shared data-access layer exposes its query methods under short, meaningless names (cws, cwp, cwt, cwr, bon, cwo), and the same lookup is called under different names in different forms. Anyone reading the database helpers has to look up each call to learn whether it returns a number, a reader or an affected-row count, or whether it just closes the connection. Please give these operations descriptive names and use them consistently everywhere they are called. Behaviour, including the -1 "nothing found / failed" results, must stay exactly as it is.

In DatabaseHelpers each call into the data layer goes through one of three accessors: DataAccess.QueryGateway, DataAccess.ActiveConnection or DataAccess.Connection. It then uses a two- or three-letter method. From how the results are used, I can tell them apart. cws fills income and expenses, and the code compares the result with -1 to spot a null sum. cwp returns an id or -1 and drives the "does this key exist" checks. cwt is assigned to an OleDbDataReader and then read with HasRows and Read. bon takes a SQL string plus an empty second string and returns a result that is checked against -1 after a delete. cwo is called in a Finally block to close things. cwr gives two values that are subtracted to get a difference.

That is the problem. The names carry no meaning, so a reader has to work out the return type of every call from its context. Other forms make it worse. RangeForm runs the same "find linked key" query string that EnsureUniqueRecord sends through cwp, but there it calls it LookupValue. So one operation already has two names. I want one descriptive name per operation, named by what it returns or does: a float query, a long query, a reader query, a double query, a non-query and a connection close. I am keeping cws and cwr separate, since they are probably typed differently and the callers assign them to different variables.

I could keep the old names as thin aliases next to the new ones. That would leave two ways to make every call, and the cryptic ones would keep showing up in new code. A straight rename on the data-access class, followed by updating every caller, lets the compiler find every site I miss. That matters because the callers are spread across MainForm, RangeForm, SalesReportForm and probably other forms I still need to check. The LookupValue call in RangeForm moves to the same long-query name. While I am in those forms I will also fix the message-box captions. This file already uses ReportDataBridge.MessageCaption, while MainForm and RangeForm still refer to AppTitle, and the print header property needs the matching name. Everything that touches ReportDataBridge has to move together, or the build breaks.

The edge cases are all about keeping semantics, since this is a naming change only. The -1 sentinel must still mean "null or not found" for the numeric queries and "failed" for the non-query. The comparisons in this file (income = -1, linkedId <> -1, deleteResult = -1, and the uniqueness loops that exit when the lookup returns -1) stay as they are. The reader handling must not change either: datarec is closed before being reassigned to the second reader query, and the Finally block still closes the active connection. The two-argument form of the non-query, with String.Empty as the second argument, also stays as it is.

Beyond the call sites, the data-access class itself has to declare the new names. I also need to search the whole project for any leftover uses of cws, cwp, cwt, cwr, bon, cwo and LookupValue, including late-bound or reflection-based calls that the compiler would not flag.

For testing, a clean build is the main guard. After that, the behaviour worth pinning down is this. The income/expenses total still treats a null sum as -1. EnsureUniqueRecord still refuses to delete when the related record exists and still reports a delete failure when the non-query returns -1. The id generators still loop until the long lookup returns -1. The difference calculation still gives the same result for a known filter.